The FTP folder check does not work when the program runs under Mono. Opening the WinINet session, and reading the server's last response text after an extended error, both fail because these calls pass null strings through the Declare'd APIs. Mono cannot marshal those nulls. FTP folders should be checked, logged and fetched under Mono the same way they are on Windows, so that the FTP jobs can be exercised in tests there.

The session is opened with InternetOpen. On the proxy path it passes vbNullString for the proxy bypass. On the direct path it passes vbNullString for both the proxy and the bypass. The error formatter does the same when lngDllError is ERROR_INTERNET_EXTENDED_ERROR: its first InternetGetLastResponseInfo call passes vbNullString as the buffer, only to learn the required length in lngLenBuff. Under Mono these Declare string parameters cannot take Nothing, so the calls fail before anything useful happens. I plan to pass empty strings instead. For a direct open and for the bypass list, an empty string should probably mean the same as null. For the length probe, an empty buffer with lngLenBuff still reporting the needed size keeps the two-call pattern. The second call already sizes its buffer one character longer than that length. I will note the Mono reason in the comment so nobody restores vbNullString.

Other places probably need the same treatment, such as other Declare calls passing vbNullString, and the FTP listing code that assumes backslash separators or rebuilds the ftp:// prefix without its credentials and port. A test against a local FTP server should pin down that ADD, UPD and DEL lines are logged with the full URL. It should also check that changed files are fetched into TmpN and Bak with the right contents.